When the game starts with music turned off, switching music back on in the settings screen does nothing audible. The button shows "on" and the setting saves, but no background music plays until the game restarts. Turning music on should start it right away.

In the branch that turns music back on, the handler sets the button sprite to the "on" image, sets au_bgm.volume to 1, and sets setting_music_song to HomeScript.extension_lv + 1. The comment says plainly that only the volume changes and the clip is not restarted. That works if music was muted during the session, because the clip kept playing silently. But if Start found music off, it probably left au_bgm stopped, and raising the volume on a stopped source gives silence.

I don't want to restart the clip every time, because a clip that is already playing would jump back to its start. So I call au_bgm.Play() only when !au_bgm.isPlaying, and I rewrite the comment to explain that. A test should start with music off, check that both sources are at volume 0, open the settings, click the music button, and assert that au_bgm is now playing.